The headless test for a disabled source is too loose. It accepts exit code 0 or 4, and it only checks that a frame number does not show up in the output. Tighten it so a run with a disabled source must exit 0. It should also confirm that the inspect sink really gets black video with no generator stamp. That way a regression that breaks or silently skips the run cannot pass.

Right now DisabledSlotsAreKeptButNotOpened throws away the inspect result from RunGraphAsync. It passes on exit code 0 or 4, and as positive evidence it only checks for "sources=1" and the absence of "\"frameNumber\":1". Allowing code 4 probably covers a case where no video reaches the sink. That hides the exact behaviour the comment in the test promises: the sink receives black frames without a stamp. A negative string match like that also passes when nothing reaches the sink at all.

I'll keep the inspect value and require code == 0. I'll assert that inspect["hasVideo"] is true, so video does arrive, and that inspect["generatorId"] is the empty string, so no test-pattern generator stamped it. That depends on the inspect sink reporting generatorId as "" for unstamped black. I should check that it reports "" and not null for that case. If it reports null, the Equal would fail.